When adding or editing a goods item, typing a price that is not a number, such as ".", makes saving fail with an unhandled conversion error. The form should warn "请输入正确的商品售价！", keep the user on the price box, and save nothing.

The method that builds and saves a GoodsInfo already returns null early when an earlier check fails. After those checks it reads the price with Convert.ToDouble(txtGiPrice.Text.Trim()) inside the object initializer. Any text that does not parse throws a FormatException, and nothing there catches it. So the save path crashes on bad input instead of sending the user back to fix the field. I want the price parsed up front with double.TryParse, in the same guard style as the checks before it. On failure it shows a warning MessageBox with "请输入正确的商品售价！", focuses txtGiPrice and returns null. Otherwise the parsed giPrice goes straight into GiPrice.

Catching the exception around Convert.ToDouble would also work, but TryParse keeps to the early-return pattern. It also means the check runs before GetGoodsInfoById is looked up. The dialog test should type "." as the price and click add. It should then assert that no goods named 可乐 exists and that the warning text appears in order before "增加商品成功！".